In the clipboard viewer, selecting a format whose raw data comes as bytes, such as image/png, shows those bytes decoded as UTF-8 text, which for an image is garbage. Byte-based image formats should preview as the actual image, and the image viewer should get the encoded bytes. Other byte formats, like a text note, should keep previewing as text. A test should cover both cases.

Right now, when the selected format is not handled by the earlier branches, the preview code finds the first clipboard item that carries the format and calls TryGetRawAsync. It then maps a string to text and a byte array to Encoding.UTF8.GetString, with no image and no image data. So a platform format like image/png ends up as mojibake text. I want the byte case to try decoding as a bitmap first. If it decodes, I call SetPreview with no text, the Bitmap, and the original encoded bytes as PreviewImageData. If it does not, I fall back to the existing text switch. I considered matching on the format name (an "image/" prefix), but trying a decode is more general and covers formats whose names I can't predict. A small DecodeImage helper that wraps new Bitmap(new MemoryStream(bytes)) and returns null on any exception keeps non-image bytes on the text path. The doc comment on PreviewImageData also needs to change, because the data is no longer always PNG: a bitmap is still encoded as PNG, but raw image bytes pass through as they are.

The test puts one DataTransferItem on the headless clipboard with a 30×20 red PNG under the image/png bytes format and "a note" under text/x-note. It selects each format in turn and waits for HasPreview. Then it asserts that PreviewImage has a 30×20 PixelSize and that PreviewText is "a note". That pins down both the decode path and the fallback path.